The departures widget and the routes widget tint their icons and line badges by calling RemoteViews.SetInt with "setColorFilter", and every one of those calls casts the colour to int by hand, while the neighbouring SetTextColor calls just take the Color value directly. The casts add noise and make the colour handling look less uniform than it is. I want these tinting calls tidied so the colour values are passed as they are, in both widgets, with the widgets looking exactly the same as they do today: same icon tint, same badge colours, same text contrast.

Today each tint call builds an Android.Graphics.Color and passes it to SetInt with an explicit (int) cast. There are three sources of that colour: the user's stored foreground or line-identifier colour loaded through DataStoreHelper.LoadValueInt, a transport colour parsed with Color.ParseColor when the string is seven characters and starts with '#', and the default Resource.Color.rectangle from ContextCompat.GetColor. SetTextColor right next to these calls already receives the Color without a cast, so the explicit form is the odd one out. SetInt expects an int, and Color probably converts to int implicitly, so the cast adds nothing. Dropping it should leave the same ARGB value going to setColorFilter.

I could instead pull the tint into a small helper shared by both widgets. But that would change structure across files for no behavioural reason. Simply letting the conversion happen implicitly keeps each call where it is and matches how the text colour calls already read. The same three badge call sites exist in the departures view, which also tints its icon, and in the routes view, where the id is held in ligneIdentifierId, so both need the same edit. Other files change as well, and any remaining explicit casts of a Color in a SetInt call elsewhere still need a look so the style ends up consistent. I need to confirm everything still compiles, because that depends on the implicit conversion existing.

Edge cases are about keeping the value bit-for-bit. A stored colour with a high alpha byte is a negative int. The default of 0 from LoadValueInt is fully transparent black. Both must reach setColorFilter unchanged. The brightness rule, black text when the RGB average is over 128 and otherwise white, isn't touched. A test should check that the value handed to setColorFilter equals the colour's packed int for opaque, translucent and zero colours. It should cover all three colour paths in both widgets.